Two match session classes, a competitive one and a rotation one, each keep their own copy of the event log. Each has its own numbering, a 256-event retention cap and "events since" lookup that flags lost events. The competitive one also builds ball snapshots itself. These copies can drift apart. I want one shared implementation of the event log and of ball-state capture, with the same behaviour as today.

Right now each session keeps a List<MatchEvent>, a lastEvent counter, a KeptEvents constant of 256 and a private Emit helper. The competitive session also has an EventsSince method. It returns every kept event whose Number is greater than `after`, and it returns false when the oldest kept event is beyond after + 1, since numbers have no gaps. The competitive Snapshot also copies every ball from sim.Balls into MatchBallState by hand. The code is duplicated and nothing but convention keeps the copies the same. I'll move the log into its own small sealed class next to MatchEvent. It will hold the list, the running LastEvent, an Emit with default ball and pocket, and EventsSince. I'll also add a static Capture on MatchBallState that takes a PoolSimulation.

Both sessions then hold the log as a field and call events.Emit. The competitive EventsSince forwards to the log. Snapshot should use the capture helper, and the rest of that method still needs a look. The sessions' LastEvent fields in their snapshots have to read the log's LastEvent now, and lastNumbers probably does too, so I need to check every place that used lastEvent. Trimming with RemoveAt(0) is a linear cost, but the log never holds more than 256, so I'll leave it. Tests should cover a few cases: an empty log reports no loss, and a reader exactly one behind the oldest kept event gets everything. After 257 emits a reader at 0 is told it lost events, while a reader at 1 is not. Numbers should start at 1 and have no gaps.